The EXECUTE strings built for the stored procedures put the session ID in as a bare literal, so a non-numeric session ID gives malformed SQL. It needs to reach @SysSessionID as a proper quoted string value in every generated call.

Right now the recursive column search concatenates "@SysSessionID = " with the raw result of GetSessionValue(Sessions.SessionID, "0"). That works only when the value looks like a number. If the session ID is really a string token, SQL Server reads it as an identifier or a syntax error rather than a value. Other parameters here already go through helpers such as valNull. For this one I want SingleQuotesExceptNull, because it should quote a real value and, going by its name, probably leave a null unquoted, so NULL is still passed as SQL NULL. I should check that the helper doubles any embedded single quotes.

The same concatenation appears in many model classes. Some use "0" as the fallback and some use "". The ones that pass @SessionID rather than @SysSessionID need the same fix. A test should pin down three things: a string session ID comes out quoted, the "0" fallback still produces a value the procedure accepts, and the empty default does not yield a bare "@SysSessionID = ,".